When the forecast grid's stored column layout is applied, the width-change handler fires. It saves the half-applied layout back to settings, so saved column widths get overwritten or corrupted. The same happens with the actual-transactions grid. The stored layout should load without being re-saved partway through.

In grdForecast_ColumnWidthChanged, the only guard is the IsHandleCreated check. After that it calls Utils.SaveColumns and writes ForecastGridColumns to the settings on every width change. SetupColumns already sets IsSettingUpColumns while it applies the stored layout, and its summary says this is so the display-index handler won't save mid-setup. Setting widths during that same pass raises ColumnWidthChanged, though. That handler has no such check, so it persists a layout that is only partly restored. The fix is to return early on IsSettingUpColumns here as well. I'll also widen the SetupColumns comment to say "column handlers" rather than just the display-index handler.

The actual-transactions grid handler has the same gap. It has a saveColumnsSettings check, but I'll add the IsSettingUpColumns check there too, for consistency. A test should apply a stored layout and confirm the saved settings stay untouched. It should then resize a column afterwards and confirm that the change is still saved.